Degree-to-radian conversions are written out by hand in several places, each in its own form, so it is hard to tell which ones are right. One even divides by a viewer constant instead of 180. They should all use one shared, clearly named conversion, so the geometry stays consistent and easy to check.

Right now `GraphRadianFromCenter` computes (HALF_ANGLE − HORIZONTAL_ANGLE) / 2 · π / `VIEWER_Const.HALF_ANGLE`. That only equals a degree-to-radian conversion if `HALF_ANGLE` is 180, which it probably is since the formula treats it as the degrees matching π. Reusing it as the divisor ties the unit conversion to an unrelated layout constant. `FOCAL_LENGTH_3D` in `D2_Const` does the same job with a literal π/180. I route both through the shared degree-to-radian converter on `DataConverter`. That states the intent once and removes the coincidental dependency. I keep the degree expressions themselves as they are, so if `HALF_ANGLE` really is 180 the values do not change.

Other hand-written π/180 or similar conversions in the project probably need a look too, and the converter must be reachable from both namespaces. If `HALF_ANGLE` turns out not to be 180, the fan edge angle will change, so I check its value. A test should pin `GraphRadianFromCenter` to the radian value of (HALF_ANGLE − HORIZONTAL_ANGLE) / 2 degrees. It should also check that `FOCAL_LENGTH_3D` still equals (MAX_X_ANGLE_DIRECTION / 2) / tan(HORIZONTAL_ANGLE / 2 in radians).